The serial-port receive handlers in the device forms (AG3C_harmonic, YX0024, AP4B, ZP08, AGC44, DUL24X_V3 and possibly others) still point their UI-thread text-box refresh at the old callback name. The name they bind to needs to match the refresh method's current name, so the forms build and received bytes still show up in the receive text box.

In AG3C_harmonic, each receive branch reads the port, builds a hex string with the "{0:X2} " format, and passes it to TextBoxRecieve.Invoke. The delegate is a RecieveRefreshMethodDelegate built with AddressOf RecieveRefresh. That step hands the text to the UI thread, because the serial event runs off it. The refresh routine is probably being renamed to RecieveRefreshMethod, or already has been, likely in a shared partial or base file that I still need to check. Either way, AddressOf RecieveRefresh would stop resolving and the build would break. Renaming the method back would undo the intended naming. An alias would leave two names for the same routine. So I rebind every call site to RecieveRefreshMethod and leave the delegate type and the arguments alone. Some forms pass the string directly, others wrap it in New Object() {...}, and both keep working as before.

There are four sites in this class, plus the matching ones in the sibling forms. I should search the project for any other reference to the old name, including comments such as the one in AP4B that still says RecieveRefresh, so nothing is left dangling. The behaviour should stay the same. A quick check is to build, feed a known byte sequence to one form, and confirm the text box shows the same hex text as before, on the UI thread and with no cross-thread exception.